Several local variables in this file have names that do not fit what they hold. One holds the day marker and is called settedstamp. Another holds an item's title and is called einheit. Readers of the drawing and title-editing code are misled by these names. They should be renamed to say what they hold, with no change in behaviour.

In the position calculation, the marker fetched from datemarker[sday] is stored in settedstamp. That name is unclear and hides what the marker is for: it is the day column's marker, and only its leftcorner.X is used for the draw point's X. Calling it tagesmarker makes that plain. In the title editor, the item's titel is read into a variable named einheit. Einheit suggests a unit or lesson rather than the title. That variable is passed as the default text to inputquery, so renaming it to titel matches the field and the dialog prompt. The same kind of cleanup is going on in neighbouring forms, and these two names follow the German naming used there.

This is purely a rename, and each variable is local to one method. Nothing else in the project refers to them. I will not touch logic. The ypos staying at -1 and the missing range check on an explicit itemidx remain as they are. No behavioural test is needed beyond confirming that the project still builds.